Chambers without a sprite should still report a real material. Right now they report "no material", and lookups for that value are ignored, so those chambers give no material response. This file also has to build against the current name for the obstacle destruction-particle enum.

The Material getter on this chamber returns MaterialType.NONE whenever sprite is null, and sprite.Material otherwise. The comment says spriteless chambers activate objects too. MaterialType is gaining a NONE value at 252, outside the real range and documented as ignored by lookups. A spriteless chamber would then quietly produce nothing material-related, which contradicts that comment. I could keep NONE and make callers special-case it. Instead I'll return a plain real material, CONCRETE, so every consumer behaves as it does for an ordinary solid surface, and chambers with sprites keep their sprite's material.

In the damage path, when hurtLife drops to 0 or below, the check compares config.destructionParticle against ObstacleConfig.ParticleType.RUBBLE. That enum is now named ObstacleDestructionParticle, so the comparison has to use the new name. The behaviour stays the same: RUBBLE picks game.AllParticles.Rubble and anything else picks GlassShards. I should check that destructionParticle's declared type matches.

Tests should cover three things: a chamber with a null sprite reports CONCRETE, a chamber with a sprite reports its sprite's material, and a destroyed obstacle chooses rubble or glass shards correctly.